Call sites that format numbers with ToolTest.HumanReadableFilesize convert the result again before using it: they call .ToString() on it, or append or prepend an empty string. This happens in the upgrade panel's price and description text. Since the formatter already produces a string, these conversions are noise. They make readers wonder whether the return type is something else. The cleanup should leave every displayed label and description exactly as it is today.

In the upgrade panel of ClickBtnResult, each upgrade type builds its description the same way. Type 0 uses bill count, 1 uses denomination, 2 uses critical, and 3 uses headwear. Each one parses a numeric field from `upgrade`, formats it with `ToolTest.HumanReadableFilesize`, and substitutes it for the "<" placeholder in `introduce`. The price label is set the same way, from `price`. Every one of these formatted values is followed by `.ToString()`. The result is used as the argument to `string.Replace` and as the value of `priceNum.text`, so the formatter probably already returns a string, and the conversion does nothing.

I'm dropping the `.ToString()` calls rather than wrapping the formatter or adding a typed overload. The simplest reading of the code is that the helper returns text and callers use it directly. I'll keep the parsing, the per-type branching and the later ">" substitution for the critical odds as they are. The `CriticalOdds` "-1" case still writes "2". I should confirm the formatter's return type before relying on this. If it returned a non-string, the `.Replace` overload and the assignment to `.text` would no longer compile, so a build catches any mistake.

The same redundant pattern appears elsewhere, as `.ToString()`, `+ ""` or `"" +` around the same helper. It is in the achievement, touch, rotation, game status, shop, sign-in and offline-earnings code, and those call sites should be cleaned up together with this one. A test, or at least a manual check, should confirm that each panel's text stays byte-for-byte identical for a few values, such as a small price and a large one, and for every upgrade type.